Several SQLService helpers leave connections open. QueryByParam, RecordExistsParam and GetValueByParam never close what they open, and an SQLService instance keeps the connection from its constructor with no way to release it. After enough calls the pool runs dry and the next call waits. Separately, UpdateWithTranse and UpdateWithoutTranse throw when given a table taken from a DataSet, such as one from GetBlankSet. Calls should return their connections, instances should be disposable, and tables already in a DataSet should save normally. Tests should cover both.

The parameterised static helpers catch exceptions and rethrow them, but nothing closes the connection on either path. Each call therefore holds one pooled connection until it is collected. The instance class opens its connection in the constructor and has nothing that closes it. The pool holds 100 connections, so a loop of 101 iterations that calls each helper and builds an instance each time should stall on the old code. I'll add a finally block that closes the connection in each of the three helpers. I'll make SQLService implement IDisposable, with Dispose closing the connection, so the test can wrap the instance in a using block.

The update problem has a separate cause. The DataTable overloads always create a new DataSet and add the table to it. A table that already belongs to a DataSet cannot be added to another one, so the call throws. I could detach the table from its owner first, but that would change the caller's DataSet. Instead, when the table has a DataSet, I'll save through that DataSet and only wrap tables that have none. The same fix applies to the instance ExeUpdate(DataTable) and to the Oracle overloads, which have the same comment about this limitation.

In the save tests, I'll take a table from GetBlankSet, add a row and pass it to the update call. Then I'll assert that the new name appears after the existing ones, for both the transactional and non-transactional paths. While I'm here, CommitTrans should clear trans after committing so a second commit on the same instance works. The instance tests will check that.